The story events for the dog (offered to the player with the doctor) and the lawnmower salesman still spawn their characters through the old per-type spawners: DogManager for the dog, and PeopleManager wanderer spawns built from Spawn_Doctor and Spawn_Lawnmower_Salesman. Characters are now obtained through one central character manager, so these events are out of step with the rest of the code. They should get the dog, doctor and salesman by identity. Each should still stay around after its offer dialogue so the follow-up logic can use them.

Right now the dog event calls Singleton<DogManager>.Instance.Do_SpawnDog with a callback and a trailing null, then calls dog.Do_Spawn() with no arguments. The doctor and the salesman come from PeopleManager.Do_SpawnWanderer, each with a CharacterSpawnData that wraps a spawn class. Both routes go around the CharacterManager, which has become the single way to fetch characters. I want all three to go through Singleton<CharacterManager>.Instance.Get_Character with CharacterIdentity.Dog, Doctor and Salesman, passing typed callbacks for CharacterInstance_Dog and CharacterInstance_Human. That call takes no extra null argument, so the trailing null goes away.

The dog's Do_Spawn is now called with explicit arguments (true, null). I still need to check what that boolean means. Probably it is a visibility or animate flag, and it should keep matching the old default behaviour.

There is a subtle point in Do_DialogueRoutine. Its autoLeaveAfterDialogue parameter defaults to true. The doctor and the salesman both stay on after the yes/no answer, because the event decides what happens next from willTakeDog or willBuyLawnmower. If they left on their own, the follow-up would act on a character who is already walking away. So both calls pass autoLeaveAfterDialogue: false.

The removed Spawn_Doctor and Spawn_Lawnmower_Salesman classes, and the DogManager spawn path, may still be used elsewhere. They need a look before I delete anything. I should also confirm that Salesman in CharacterIdentity really means the lawnmower salesman.

A test should pin down three things. Each event receives a non-null character of the right type. The doctor and the salesman do not leave on their own after choosing an option. The option callback sets willTakeDog or willBuyLawnmower to true only when the yes option is picked.